The DIY point bank REST adapter misbehaves in two ways. First, when a bank call runs past its time limit, the operations do not answer with the TIMEOUT status they are meant to give. The timeout falls through to a more generic error path instead. Second, the XML payload logged for a request loses its opening characters when the XML declaration or the newline after it is not exactly the length assumed. That happens under Mono, where the newline is LF. Callers need a reliable TIMEOUT status, and the logged payloads must be complete whatever the platform.

Each operation wraps its bank call in a try block. The timeout handler catches TimeoutException, runs UpdateProviderEvent(Mode.Error) and populates ErrorFields.TIMEOUT. That handler only helps if a TimeoutException actually reaches it. The call appears to go through a task-based client whose result is waited on synchronously. When such a client runs out of time it cancels the task, so the waiter gets an AggregateException wrapping a TaskCanceledException. The TimeoutException handler never matches, and the timeout probably ends up in a later, broader catch reported as a subsystem error. The same handler exists in five operations, and all of them need the same fix.

I'll change each of these handlers to catch AggregateException, with a filter requiring the InnerException to be a TaskCanceledException. The filter matters. Other failures, such as a connection refusal, also arrive wrapped in an AggregateException, and a bare catch would relabel every one of them as TIMEOUT. With the filter, those exceptions keep falling through to whatever later handler deals with them today. I keep the variable name timeoutException and leave the bodies alone, so the status and provider-event handling stay as they are. One risk: an aggregate holding several inner exceptions is judged by InnerException alone, which is the first one. For a single awaited call that should be enough. It is still worth checking that no handler earlier in the chain catches AggregateException first, because that would shadow the new one.

The logging path serializes the payload into a StringWriter and strips the declaration with a fixed Substring(41). The comment explains where 41 comes from: a 39-character utf-16 declaration plus a two-character CRLF. Under Mono the newline is a single LF, so the cut removes one character of the payload itself. Rather than pick a number per platform, I'll cut at the first "?>" and then trim the leading whitespace that follows it, so any newline length works. One edge case remains: if no declaration is present, IndexOf returns -1, the offset becomes 1, and the first character would be dropped. The serializer settings presumably always emit a declaration, but that is worth confirming.

Nothing else in this file needs to change for these fixes. The surrounding catch order should get a look, though.

Tests should pin down the timeout mapping. A local responder that delays longer than the configured timeout should make an operation report ErrorFields.TIMEOUT, while an address with no listener should still give the non-timeout status it gives today. For logging, a test should check that the logged payload starts with its root element on a platform with LF newlines.